When help is opened more than once, a stale scrollbar is left behind. The old scrollbar's entry is taken out of htShemotAzamim, but the bar itself is never disposed, and a new one is then created on Form1 in its place. Each reopening should leave exactly one live scrollbar and no orphaned control behind it.

Right now, if htControls["__usermodule_scrollbar1"] is already set, the code only removes that object's entry from CEnhancedObject.htShemotAzamim. It then assigns a new ScrollBar.ScrollBar to __usermodule_scrollbar1. The new bar is parented to Form1, 15 units wide, against the right edge of panel1, at full height. The previous bar is never disposed, so it probably stays attached to the form and keeps its resources, piling up with every reopening. The fix is to call Dispose on the old __usermodule_scrollbar1 inside the same null check, right after the hashtable removal. That also matches the pattern now used for the bList in another module, where the old control is disposed before it is replaced.

I reach the bar through the field rather than casting the hashtable entry. This assumes the field and htControls still point at the same object, which I should confirm. The first opening skips the whole block, so nothing changes there. A test should open help twice and check that only one scrollbar remains on the form and that no errors appear.